Tests drive the game through path strings such as "click X/Y/Z" and "show X". Lists built from cloned prefabs, like deck rows or mod rows, hold many siblings with the same name, and a test can only ever reach the first one. A path should be able to pick the nth active object of a given name at any level. Separately, "show" with no path should list every active root, including objects kept across scene loads.

Today Find hands the path straight to GameObject.Find. That returns whichever matching object Unity finds first, so "Decks/DeckRow(Clone)" cannot reach the second or third row. I want a bracketed index on any path part, so "Decks/DeckRow(Clone)[2]" means the third active "DeckRow(Clone)" under "Decks". Paths without a bracket keep using GameObject.Find, so existing callers behave exactly as before. For bracketed paths I start from every active root. Those are the transforms returned by FindObjectsOfType<Transform>() whose parent is null. At each level I filter children by name and activeInHierarchy, skip index entries, and descend. A part with no bracket means index 0. A missing part returns null, and Find already turns null into the "no active object at" ArgumentException. The parse assumes the part ends in "]" right after the number; a malformed index just throws from int.Parse.

The no-path branch of "show" currently combines the roots of every loaded scene with Builds.Persistent(), then filters by active state and deduplicates. Persistent() already walks all active transforms to their roots. Reusing the same "active transform with null parent" query covers scene roots and DontDestroyOnLoad roots in one step and needs no Distinct, so I can delete Persistent from the scene builder. Tests should check that an indexed path picks the right sibling, that an out-of-range index raises the ArgumentException, and that "show" still lists persistent roots such as HUD.